The day-end and settlement services in the ILAS area build their Oracle date filters (to_date and to_char calls) with a day-month-year format string taken from EvteTec, whose name is unclear and gives no hint that it holds date formats. Every such query should instead get the DD_MM_YYYY format from a single, clearly named home for date formats. The goal is easier-to-read and easier-to-maintain code, while every query compares and formats dates exactly as it does today.

This file builds its policy-selection SQL with a StringBuilder. In the auto-renewal top-up query, a policy qualifies if trunc(a.POST_DATE) or trunc(a.ALTERATION_DATE) is on or before the PostingDate string, and both sides of that OR call to_date with EvteTec.DD_MM_YYYY. A second query applies the same cutoff to trunc(a.POST_DATE) alone. Nothing about these filters is wrong. The only issue is where the format string comes from. The services that share this namespace build the same kinds of to_date and to_char expressions and reach for the same EvteTec member, so moving to a clearly named source only helps if every call site moves together.

I'm swapping the reference to DateFormats.DD_MM_YYYY and leaving everything else in each statement alone. I'm not going to touch the comparison operators, the trunc calls, or how PostingDate is appended, because mixing those edits into a rename would make the rename harder to review. A constant swap like this is most likely to go wrong by partial coverage. The first query uses the format twice inside one OR, so if only one side changes, the code compiles but stays inconsistent. Both occurrences need to change, along with the single one in the second query.

The change is only safe if DateFormats.DD_MM_YYYY produces exactly the same Oracle mask as the old member. I still need to check that. The sibling services also need the same swap, including their to_char projections and their bound-parameter to_date calls. A test should build each affected query for a fixed PostingDate and assert that the SQL text matches what the old constant produced.